The match-3 hint and input code is hard to follow because of a couple of meaningless private field names: a `pos` field that actually holds where the hint particle and sparks go, and a `fal` flag that briefly blocks field updates after an artefact click. The public combination-check method also starts with a lowercase letter, unlike the other methods in the class. I want these names to say what they hold and to match the class's naming style, so the hint and click-pause logic reads clearly. Behaviour must stay exactly the same.

The class has a private `Vector3 pos` that does one job: it holds where the hint points. When a swap combination is found it starts at `helpCell.Position + (dstCell.Position - helpCell.Position)` and is then shifted by half an element height or width, depending on `switchHint`. When no helper or destination cell is found it falls back to `(908, 134, 0)`. If any cell has `BrickType == Match3Field.BombType`, the bomb's position overwrites it. The value then drives `timeCalc`, becomes the end point of the particle path, and is passed to `ShowHelperSparks` in all three branches. A name like `pos` hides all of that, and it sits right next to a static `posHelp`, which invites confusion. I want it to read as the hint position and to use the `m` prefix that `mMouseOverCell` and `mCells` already use.

`fal` is worse. It is set to true when `GameRoot.CursorName` contains "Art" and the left mouse button is held. A `TimeBomb` of 0.3f clears it, and while it is true the update returns early so a bomb selection click is not misread. The name should describe that short pause after an artefact click. I'll give it the same `m` prefix.

`checkCombination` is public and returns true as soon as one combination exists. It is the only lowercase method name in the parts I'm touching. Renaming it to PascalCase matches C# and Unity style. Because it is public, I need to search the whole project for other callers. The only use I know of is the `!checkCombination() && timeDestr >= 0.1f` check inside this class. Any caller elsewhere has to be updated in the same change, or the build breaks. Reflection or string-based lookups by name would not fail at compile time, so they need a look too.

I am deliberately keeping this to renames. The click-pause code returns early when the flag is set and then tests `!this.fal` again before `CavingCells()`. That second test can never be false at that point, but removing or merging it is a logic change and does not belong in a naming pass. The same goes for the overlapping bomb flags `PresentBomb` and `PresBomb`, and for other loose names like `switchHint` and `timeDestr`. They could be cleaned up later, but folding them in here would make the change harder to review for "no behaviour change". The hard-coded `908f, 134f` hint origin stays as it is for the same reason.

Edge cases are about not changing meaning. Every read and write of `pos` has to move to the new name, including the fallback assignment and the bomb override, so the override order is kept. The static `posHelp` must not be touched by accident. Both fields are private and non-serialized as far as I can tell, so Unity should not drop any inspector data. I'll still check that neither has a serialization attribute.

For verification, the project must compile, which shows every reference to the old names is gone. After that I want to check that behaviour is unchanged. The hint particle should still travel from `(908, 134)` to the same offset target. A bomb on the field should still pull the sparks to the bomb. Holding an artefact cursor should still block `CavingCells` for about 0.3 seconds. The no-combination path should still call `DestroyRandom(20)` once `timeDestr` reaches 0.1.